The input filters in the FE and APL dialogs should all take their character checks from the one shared utility in the common library. Otherwise the FE text box can keep using a separate helper, and the dialogs may accept different characters from each other.

This handler checks each keystroke with `UtilFunc.IsValidCharacter` and sets `e.Handled` when the character fails. It also has an early return for ','. The paste path rebuilds the text and keeps only characters that pass the same check, plus commas. Both calls use the bare name `UtilFunc`. Inside `Lorvolin.PRIVATRA.ICV.FE.UI`, that name binds to whichever `UtilFunc` the compiler finds first. Once the helpers are gathered under `Lorvolin.PRIVATRA.ICV.COMMON`, that is probably no longer the class I want, or the name becomes ambiguous.

I'll write `COMMON.UtilFunc` at each call. I prefer this to a using directive, which could still clash with a local `UtilFunc`. The APL dialogs get the same qualification, and their extra-character argument becomes a char array. This file passes no extra characters, so only the name changes, and the comma handling stays as it is. I still need to check that `COMMON.UtilFunc` has an `IsValidCharacter` that accepts the same characters as the old one. A test should pin down that typed and pasted text keeps valid characters and commas and drops everything else.